When many SQL monitor traces are logged in a burst, the monitor does not reliably receive all of them. Some traces are lost or the queue gets corrupted while the writer thread is still sending earlier ones. Every trace logged while the writer is busy should reach an enabled monitor.

Today the writer side keeps a pendingTraces list. The caller's thread appends to it in the trace-queuing method (only when a reader is registered, judged from ReadFinishedEventHandle) and in ReleaseMonitor. Meanwhile the writer thread's loop takes items off the head: it posts a release message for a TReleaseObject, drops an item when the reader count falls to zero, or calls WriteToBuffer. The appends and the head removals are not synchronized. A TList is not thread-safe, so a concurrent Add and Remove can lose or corrupt entries. The writer already has Lock/Unlock, so I'll wrap each Add and each head Remove in them. That is simpler than swapping in a concurrent queue.

WriteToBuffer probably takes the head off too, and it needs a look to make sure it stays consistent with this locking. The test should enable a TIBSQLMonitor and push 20000 distinct SendMisc traces through the hook. It then polls until all 20000 distinct texts arrive, with a bounded wait, and disables the monitor in a finally block.